When a handle is created with a configurator and a device is then initialized without passing one, the device ignores the handle's configurator and starts with default settings. It should fall back to the handle's configurator so the handle's configuration actually takes effect.

In the DeviceImpl constructor, `_handle` is assigned but `_configurator` is not. `_configurator` is never set, so the `_configurator == null` check always passes. As a result, `iisuHandle_initializeDevice` is always called with a null configuration. The configurator the handle was built with never reaches the native side. The simplest fix is to copy `handle.Configurator` into `_configurator` right after storing the handle. The existing null check then picks the right branch by itself. If the handle has no configurator, the old null path still runs unchanged. I would rather do this than pass the configurator separately into every caller, because the handle already carries it.

For the test, I open a Session, create a handle from its Configurator, and call `InitializeDevice()` with no arguments. I then register a "SOURCE.CameraName" string handle, start the device, update a frame, and assert that the value is "cam". That proves the session's settings were applied. While I am in this file, I also make the SDK-directory test first assert that `Iisu.Context` is non-null and that PATH contains no empty entries.